The CycleByCycle and ClassA summary classes don't agree on enum member names. One uses CodesAttribute.Vectors, another Vector. MinMax, RMS and lowercase min/max/avg all appear. The average type is Normal, Regular or TrueRMS, and the reset status is SuccessfullyDone, StandardSummary, NormalInRange or Contain_Only_Some_Attributes. The shared enums now have a single naming, so every summary class has to use it to compile and behave the same way.

In this class, AddAttribute switches on CodesAttribute.Vectors to turn on _DoVctor and allocate _Data. It switches on CodesAttribute.MinMax to turn on both _DoMinMax and _DoAvg. The averaging choice and both average computations branch on AvgCalculationType.Normal, and Reset sets _Status to SummaryStatus.SuccessfullyDone. Those member names are out of step with the shared enums that the other summary classes are moving to. Those enums use Base for the vector attribute, MinMaxAvg for the combined attribute, Arithmetic and RMS for the average type, and Ok as the reset status. The sibling classes are being moved to the same names.

I'll change only the member references here and keep the meaning of each branch. Base still enables vectors and allocates _Data. MinMaxAvg still sets both flags, so the existing comment about MinMax turning on min/max and average still holds. Arithmetic still picks SummUpAvarageArithmetic and divides _SumTimesDuration by _DurationInSeconds. Reset still sets _Mode to AllZeros and zeroes the sums and counter, with _Status now Ok. I'm not adding aliases or mapping tables. A second name for the same member would only bring the drift back.

The risk is a mapping that compiles but is semantically wrong. One sibling mapped CodesAttribute.RMS onto MinMaxAvg, and its comment still talks about RMS, so that one probably needs a look. Anything else that references the old names, including serialized or persisted values, still needs checking. A test should add Base and MinMaxAvg and check that the right summing path is chosen. It should check that an Arithmetic average over two durations is time-weighted, and that the status after Reset is Ok.